The method that fetches instant configuration values from a server has two problems. First, it builds its request with the server's own session ID, while every sibling method uses the root server's session, and all of them send to the root server's URL. Second, when anything throws after the transport call, or when the configuration has no usable first component, the exception is only logged and the method still returns OK with whatever values it had. Callers cannot tell a failure from a real empty or partial result. This should be made consistent and honest.

Right now the request is created with server.SessionID, but it is posted to server.RootServer.URL, like the other methods that use server.RootServer.SessionID. A session from a child server is probably not what the root server expects, so this one call behaves differently from its neighbours for no clear reason. I'll switch it to the root server's session so that the session and the URL match.

The other problem is the control flow around the catch. Any exception after the transport check falls through to the final return, which reports PQZStatus.OK with the values list. That list may be empty or only partly filled. This covers Components.First() throwing on an empty or wrong configuration, and any failure while reading the response. I'll return from inside the catch: a fresh empty list with PQZStatus.Client_Invalid_Record, after logging as before. I won't return the partly filled list, because half a result labelled as an error invites callers to use it anyway. The early return for a non-OK transport status stays as it is and still passes through the server's status. Once this is done, the final OK return is reached only on success, so the comments about the status need rewording to match.

Tests should check three things. A configuration with no components yields an empty list with Client_Invalid_Record. A fault while processing the response also yields an empty list with Client_Invalid_Record, not OK. The outgoing request carries the root server's session ID. Callers that treated OK plus an empty list as "nothing configured" still need a look, since some of those cases now arrive as an error status.